This document window's setup code no longer builds against the shared UI helper layer used by the Trade documents. Several calls use parameters the helpers do not accept in their current form: the date control, the "fill latest purchase prices" split button, and the goods filter on the grid's code column. Sibling document windows have the same mismatch. The window needs to compile and behave as before. The date sits at the left, the button shows its 16-pixel image with its two popup actions, and the code column lists goods and services, including archived items.

Right now the form builds `_date` with AddDateControl and passes an empty `tooltip`. It creates the fill-latest-purchase-prices button with `imageWidth`/`imageHeight`, `items`, `defaultSecondButtonVisible: false` and `maxDropdownWidth: 265`. The code column's filter is built as GoodsFilter with `itemTypeSe: ItemTypesSE.Goods`, `dataCacheService: null` and `showServices: true`. The helper signatures these calls target differ from what the calls assume. The other document windows are being adjusted the same way, with named arguments renamed or dropped and fixed values inlined. So I am aligning the calls with the API that exists, not changing what the screen does.

For the date control I drop the empty tooltip, since it adds nothing. For the split button the accepted names appear to be `imgWidth`, `imgHeight` and `popupItems`. There is probably no slot for hiding the default second button or capping the dropdown width, so I drop both. I should check that the helper's defaults don't show a stray second button or render the popup noticeably wider than 265; I'd prefer that over setting properties on the result afterwards. For the code column, the filter shape that fits is GoodsFilter with `itemType: ItemTypesSE.All.Value`. The old version asked for goods plus services, so I need to confirm "All" means that and doesn't pull in extra item kinds. The comment says archived items are listed too, and I need to confirm the filter still includes them.

Beyond building, a test or manual check should open the document and confirm the date is left-aligned. It should also confirm that both popup actions on the purchase-prices button still fire and that the button's main click still runs FillLatestPurchasePrices_Click. Finally, the MTCode dropdown should offer goods, services and archived items.